The mobile Garrafen zip archive built for handhelds leaves out hub master data, so a clerk's device cannot unpack the hub its farmers belong to. The handheld archive should carry the hub alongside farmers, while still excluding kinds a clerk does not need, such as countries.

Today CreateMobileGarrafenZipArchive writes only a subset of master data kinds. Farmers are in it, but UnZipHub on that archive throws ArgumentNullException, which means no hub entry is written. That is a gap: farmers reference a hub (routes carry ParentHub as a master data ref), so a handheld that has farmers but not their hub cannot resolve that link. The likely fix is to add hubs to the set of kinds the mobile archive writes. Adding everything would erase the point of a trimmed archive, so I keep the exclusions as they are and only add hubs.

The test should pin down both sides. UnZipHub on the mobile archive returns exactly the one hub, matched by Id. A kind that stays excluded still throws ArgumentNullException; I use UnZipCountry for that now that hub no longer serves. The existing farmer assertion stays as is. I still need to check the archive-creation code to see whether the hub query should be filtered like the farmer one.